The cheque-deposit form in the Khazaneh namespace is hard to read because its locals carry generic names such as dataTable, dataTable2, arrayList, arrayList2, text, list and list2. In the methods that load deposited cheques into grid2, fetch a single cheque by number, open the cheque history report, build the bank filter for comboBox2, launch the cheque picker and swap the bank filter on tShenavar1, you cannot tell which table or list holds what without tracing the queries. Rename these locals to describe their contents. Behaviour, queries and UI must stay exactly as they are.

Each method here declares locals named after their type, not their meaning. The method that fills grid2 keeps two DataTables. dataTable2 holds the distinct pk values of cheques in state 2 that have a chequeToHesab row, filtered by PublicVars.fpCode. dataTable is re-queried per cheque to get its joined Cheque/Bank2/chequeToHesab rows. Because both have near-identical names, the inner loop over i reads like it could index the wrong table, and the existing comment about several chequeToHesab rows overwriting grid row a is hard to check. I plan to call them depositedCheques and chequeRows.

The same problem repeats elsewhere. In GetCheque, dataTable holds the matched cheque row and dataTable2 holds its bank2 lookup, so they become chequeRow and chequeBank. In viewCheque, arrayList and arrayList2 carry the selected pk and cheque number into ChequeHistory.chequesPK and chequesNumber, so they become chequePKs and chequeNumbers. In combo2_Refresh, text is really the SQL condition that limits bank1 to the banks the user may access, arrayList is that list of allowed banks, and dataTable is the bank list. These become bankFilter, allowedBanks and banks. In buttonX4_Click, the two lists are the cheque numbers already in grid1 and the state filter "1" passed to ChequeSelect, so they become chequeNumbers and chequeStates. In the bank-change handler, list and list2 hold the old and new bank entries given to tShenavar1.UnSetManual and SetManual, so they become oldBankItems and newBankItems.

I am limiting this to renames. The code suggests deeper cleanups: inlining the redundant new DataTable() before each assignment, parameterising the concatenated SQL, replacing the per-cheque query inside the loop with one joined query, or fixing the loop that adds every chequeToHesab price to label5.Tag while overwriting the same grid row. Each of those changes behaviour or carries risk, so it belongs in its own change where it can be reviewed on its merits. A pure rename can be checked line by line. I will also leave value and value2 in the bank handler alone for now. They are only the string arrays wrapped into the lists, and the list names are what made that block confusing.

The edge cases are about not breaking anything while renaming. Every reference must move together: the Rows.Count < 1 checks, the indexers into Rows[a]["pk"] and Rows[i][...], the combo2PK sizing and filling, and the string concatenation that builds bankFilter for the empty, single and multiple bank cases. The strings themselves, the " and 1 = 0" fallback, the Replace("'", "''") on the number and the textBox1.Tag condition stay character for character the same. Column names like "chequeNo1", "pk1" and "cthPK" are grid identifiers, not locals, so they do not change. No new name may shadow a field. combo2PK, oldBankPK, label5 and the grids remain as they are.

Nothing outside this file needs to change, because all renamed identifiers are method locals. Static members such as ChequeHistory.chequesPK keep their names, and only the value passed in has a new local name. I should still search the file for any stray use of the old names in the methods I touch, so the build does not fail on a missed reference.

No new test is strictly needed since behaviour is unchanged. The project must compile cleanly. A manual run should then show that the deposited-cheque grid and its total in label5 come out the same, that looking up a cheque by number fills grid1 as before, that the bank combo lists the same banks for a restricted user and a user with no banks, and that the picker and the history report open with the same inputs.